When the dongle reports a discovered meter, the address in the discovery list is wrong: it does not match the meter's real Bluetooth address, so the wrong device gets selected or it cannot be matched to a known meter. The device name comes out right. I want each discovered entry to carry the meter's true six-byte address, in the usual high-byte-first hex form, alongside its name. A test should check this against a known event.

In `CmdDiscoveryParse_0xC2`, each discovery event is laid out as the header 04 C2 plus a length byte, then a data type byte, an RSSI byte, the six-byte MAC (low byte first), two filter-status bytes and a 16-byte name. The parser sets `macIndex = i + 3` and builds `macAds` by putting each byte in front of the string as hex. If `i` is the position of the 0x04, as I believe, that start lands on the data type byte. The string then picks up data type and RSSI and loses the two top address bytes. The name offset is `macIndex + 10`, which works out to `i + 13`. That is the right place, but only because the skip also counts the data type and RSSI that were never passed over.

The fix is to start the address at `i + 5` and set the payload offset to `macIndex + 8` (MAC plus filter status). I also rewrite the comment to match. The name still begins at `i + 13`, so names do not change. I prefer this to leaving the `+ 10` as it is and shifting only the address, because after that the arithmetic would no longer match the field layout.

For the test I want no port or constructor, so I create an uninitialized `ISSCDongleConnection`, give `macInfoList` an empty list through reflection, and call the private parser. The event has a distinct RSSI (0xC5) next to address bytes 66..11, so any offset mistake shows up. I then check that `getMacList[0]` gives "112233445566" and "TD4238". If the name check fails because of trailing zero bytes, I need to look at how the name is trimmed.